Singleton access across the UI panels is noisy: every call goes through `UnityInstanceBase<T>.Instance` or `ClassInstanceBase<T>.Instance`, which repeats the type name and makes each call site read badly. Callers should be able to write `T.Instance` directly, with behaviour unchanged.

In FriePanel, the entry code reaches the controller through `UnityInstanceBase<Ctrl>.Instance.ForDressWeapon()`. The lost-game restart sets `loadGameIndex` and `sceneName` on `ClassInstanceBase<MediatorTools>.Instance` before it instantiates the LoadingPanel. The other panels follow the same pattern for SDKTool, MediaTool, SqliteTools, View and others. Writing the generic base out at each call site adds nothing, because the type already says which singleton is meant. It also makes the lines long.

I'm going to switch these calls to `Ctrl.Instance` and `MediatorTools.Instance`. That only compiles if each class can be reached through its own name. If they derive from the generic bases, the inherited static `Instance` probably already resolves. Otherwise the singleton classes need a look. Each rewrite must keep pointing at the same singleton and keep the assignments in the same order, loadGameIndex then sceneName, before the panel is created. Other panels need the same rewrite. A test should check that the restart still reloads "Game" with `loadGameIndex` at 0 and that dressing still runs on enter.